The game launcher has three failure modes during launch and install. When the game executable cannot be started, the launcher crashes or closes with no explanation, and the user should see an error dialog instead. A download that fails midway still leaves a Version.txt reporting the new version, so the launcher believes the game is up to date when it is not. A corrupt downloaded archive crashes the updater instead of showing a message. Each of these should fail visibly and leave the installation in a state that can be recovered.

In the Ready state the button handler calls LaunchGame and then this.Close unconditionally. If starting the process fails, probably with a Win32Exception when the executable is missing or cannot run, the exception goes unhandled and Close never happens. I want to catch that exception around both calls and show its message in an error MessageBox. The launcher then stays open, and the user can retry or repair. I am catching only Win32Exception, not a broad Exception, because that is the type process start raises for this case. Other failures would still need their own handling.

The update routine fetches the remote version file and writes Version.txt before it opens the zip, extracts it and deletes the temporary archive. If the extraction throws, the local version already matches the server. On the next start the launcher probably reports Ready over a broken install. The cause is simply the order of the steps. I will move the Version.txt download so it runs after File.Delete(destinationPath), just before the progress bar is set to 100. Version.txt then means a completed install, and a failure at any earlier step leaves the old version, so the next run asks to update again.

ZipFile.OpenRead and the extraction throw InvalidDataException on a truncated or corrupt archive. InvalidDataException does not derive from IOException, so the current catch blocks miss it. I will add a handler that shows the message in DownloadProgressLabel, the same way the IOException handler does. Tests should cover three cases: a missing executable shows a dialog and does not close the launcher, a corrupt zip leaves Version.txt unchanged and puts the label text in place, and a successful update writes Version.txt last.